The channel-settings code that stores the BusyLock, ScanAdd and Jmpfreq flags from the checkboxes is cluttered with casts that add nothing. They make the simple 0/1 mapping harder to read. Tidy it up so the flags are easy to follow, with identical stored values.

Today each flag gets its value from a conditional on the checkbox. One branch is a bare 0 or 1 and the other is cast to byte or ushort. BusyLock and ScanAdd store 0 when checked and 1 when unchecked. Jmpfreq stores 1 when checked and 0 when unchecked. The casts on a single branch are uneven and do not change the value. I want plain 0 and 1 literals on both sides, and I keep the comment about the inverted sense.

One thing needs a check first. A conditional with two int literals has type int, so I have to confirm the declared types of BusyLock, ScanAdd and Jmpfreq take that without a narrowing error. If any of them is byte or ushort, it still needs a cast. A test should show, for each flag, the same stored value for checked and unchecked as before.